Item paging is only checked by a network-level test. That test re-creates the client's "ask for the next page until end" loop by hand and sends the requests itself, so it shows the server pages correctly but never shows that the real client gathers every page when it logs in. The check should instead cover the actual login flow: with enough items to span several pages, every non-skill item should end up in the client's inventory.

In NetworkTests, ItemsComePagedUntilEnd adds 45 items to the server. It sends a Send_Msg_C_GetItems and then, inside the Pump predicate, sends another request whenever the newest page lacks `end`, up to 10 requests. It collects the pages in the listener's Pages list and asserts that there is more than one page, that the distinct ids match the count of non-skill items, and that each entry has a non-empty main_attr. The comment "As the client does" gives it away: the test copies the client's loop rather than running it. If the real client stopped asking for later pages, this test would still pass.

I am moving the check to StartTests. There, a GameSession can seed the same 45 extra items, call ToGame, and compare ItemInventory.Instance.GetItemCount() against the server's non-skill item count. The new items probably need a Main byte array so the client accepts them. Once that test exists, the old one adds nothing. I am deleting it along with the listener's Pages field and its Recv(Recv_Msg_C_GetItems) override, since nothing else in the file uses them. The Login and Player handlers stay because the other tests still use them. The new test has to fix one thing in place: the full item count arrives through real login, across more than one page.